When a native getAttr call fails, the error is not raised as a managed exception at the call. Unlike the other wrappers in these DOMAINMODEL classes, getAttr returns a value, and the failure only surfaces at some later, unrelated call. Native getAttr failures should throw right away, at the getAttr call.

Right now Domainmodel_OccurrenceRelationship.getAttr wraps the P/Invoke result in a non-owning OdRxValue and returns it. It chooses between the SwigExplicit entry point and the plain one with SwigDerivedClassHasMethod and swigMethodTypes17. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and its comment says so outright. A native error stored during getAttr therefore stays pending, and whichever call next checks the flag throws it. That sends the caller to the wrong place. The fix is to do what most members here already do: after building ret, test SWIGPendingException.Pending, throw Retrieve(), and otherwise return ret. I keep the ownership-false construction and the dispatch exactly as they are. The outdated sentence about the missing check has to go, while the ownership note stays.

The same gap exists in getAttr across many classes, including ValueList, LeaderLinePointWithSurface, DataEnvironment, KinematicLink, ToleranceZone, ProjectedZoneDefinition, PercentagePly, OccurrenceShapeElement, CollectionDefinition and GeneralShapeDependentProperty. Each needs the same check and the same comment cleanup. Other generated classes probably need it too, so I should search for every getAttr override. A test should force a native getAttr failure and assert that the exception is thrown at the getAttr call itself. It should also check that a successful call still returns the value with no exception left pending for the next call.